If someone runs the installer and accepts the default choice, which is the standard user option that starts checked, nothing useful happens. INSTALL_TYPE stays 0 until an option is clicked, and 0 matches no case in the install switches. A default install should proceed as a standard user install without an extra click. The installer should also call the shared helper the same way the other project now does, as plain RXPPM, rather than through LicenseInfo, so both projects build against the same helper.

Today INSTALL_TYPE is a static int that only the option click handlers set. Its doc comment already says it stays at 0 until one of them runs, and that 0 matches no case in the switches. The standard user option starts checked, though, so a user who leaves it alone never fires its click handler, and the flow falls through every case. The plain fix is to start the field at 1, the value the standard user handler writes, and to update the comment to say why.

I thought about two other ways. One is to raise the standard handler's click from the Load handler. The other is to add a default branch to each switch. Both spread the fix across several places and can still drift from what the form shows as checked. A field initializer keeps the startup value next to the field and its comment. The catch is that the value must keep matching the option that starts checked. If the form's default selection ever changes, this value has to change with it.

The other part is a rename. The other project now drops its using directive and calls RXPPM.GetRXPP and RXPPM.GetRXPDB directly. In this file I point GetCompanyInfo's POS assignment and the SQLCMD argument builder at RXPPM.POS and RXPPM.GetRXPDS in place of LicenseInfo. I still need to confirm that RXPPM resolves from this namespace without a qualifier. GetRXPDS's value is still joined into the SQLCMD arguments without quotes, so nothing changes there. A test should check that INSTALL_TYPE is 1 on a fresh form with no clicks, and that POS is still set for type 5 while the company dialog is skipped for that type.